The album-loading code in the blog business layer is harder to read than it should be. In one method the joined album/photo query result is called `ret` and is copied to a second list just to loop over it. In another method the same result is called `tmp`. These local names should describe what the values hold and match across both methods, with no change in behaviour.

In the first method, Dapper's multi-mapping query splits each row at the ID column into an album and an albumphoto, and pairs them dynamically. The result goes into `ret` and is materialised with ToList. The loop then iterates `ret.ToList()`, which builds a second copy of a list that is already concrete and that nothing changes during the loop. In the method that loads one album by `albumID`, `ret` is the AlbumPhoto being returned, so the query result there is named `tmp`. Two names for the same idea make the code harder to follow, and `ret` plainly means something different in each method.

I'll call the query result `rows` in both places. In the first method I'll loop over `rows` directly, since dropping the extra ToList only removes a copy. In the second method the null/Count check, the `rows[0].a` assignment and the loop keep their logic and only take the new name. An unknown ID still gives zero rows, so Album stays null and the list stays empty. Existing tests should still pass, and the empty-result case is worth one check.